The state names in the device configuration code say nothing about what they track. Dirty, Suspended and Locked actually record which replies the unit has sent during the connect handshake. Verified, Pending and Enabled track the firmware write and the wait step. Counters, Blobs, Offset, SharedPayload and the "ratio" accessor hold the team button masks, the HEX records, the record position, the config block and the firmware version. SendPrepare, SendVerify and SendFinish are really requests. Reading or changing the handshake means decoding all this first. The names should say what each thing is, with no change to behaviour or to the bytes sent to the unit.

Right now the Full option in Connecting, and the tail of Writing, go through three steps. SendPrepare (0xFE) repeats until Dirty is set. Then SendVerify (0xF7) repeats until Suspended is set, then SendFinish (0xFF) until Locked. The serial handler sets Dirty on the 'C' reply, which also carries the firmware version stored through SetRatio. It sets Suspended on 'F', whose payload PackWords ORs into Counters as one word a team. It sets Locked on 'E', which feeds CalcTemp. So the three flags mean "version read", "team buttons read" and "config read", and the three commands are the requests that produce those replies. None of that shows in the names.

The rest is just as opaque. In Writing, Verified gates the begin sequence and is set to true after the last record. Blobs and Offset are the HEX records and the index of the next one, sent one a pass through SendPacket(0x04). Pending is set by the 'N' reply and decides whether SendEndData still has to go out. Enabled is set by 'J' and ends the Waiting stage. SharedPayload is the config block that SendConfigBlock passes by ref. I'll rename each to match its meaning: flags named after the reply or step they record, methods named as requests, Records/RecordIndex for the HEX data, and a firmware version accessor in place of the ratio ones.

I could collapse the three handshake flags into a step enum or a bit set, which the repeated if-chain invites. But that changes control flow in two places and in the reply handler, and the risk isn't worth it. A pure rename keeps every branch, every command byte and every comparison as it is, so the existing tests still check the same behaviour. I'll keep the order of checks exactly as it is: version, then team buttons, then config. I'll also keep the Restart exception on the begin sequence and the rule that RecordIndex moves only after the packet is sent. I won't try to rework the Writing gate while renaming. Where else Verified gets set still needs a look before I touch its logic in a later change.

A rename touches more than this file. ConfigState's field declarations, its doc comments and ResetFlags all have to move in step, and so do the 'C', 'E', 'F', 'J' and 'N' handlers in the serial link and the test assertions. Other code that reads the version or the team masks, probably the UI that shows "3.05", needs checking too. ResetState in the controller clears only the three handshake flags plus Initialized and the option. I'll keep that set the same under the new names and update its summary to say the next Full pass restarts at the version request. The PackWords summary should talk about team button masks, and it should keep the warning that they must start at zero because bits are ORed in.

I have to be careful with comments, because a stale comment naming Dirty or Verified would now point at nothing. The ones describing the Full order and the Writing loop should use the new vocabulary. The wire protocol must not move: 0xFE, 0xF7, 0xFF, 0xFC, 0xFD and 0xF6 stay bound to the same sends, only under clearer method names.

The tests should pin down that the connect sequence still sends FA, FC, FE, F7, FF in that order. They should also check that a 'C' reply of 3,5 gives 3.05 and 3,125 gives 3.125 through the renamed accessor and sets the version flag. Team mask words 0 and 9 should still come out as 0x0E and 0x1FFE. 'N' should set the data-ended flag without setting the wait flag, and 'J' should set the wait flag. A malformed frame must leave the wait flag unset.